The code still lives under the old `_3S.ElreVia` root namespace. The product now needs to be organized under `PELTELOR.ElreVia`, so the library manager object's namespace, its references to core components, and its small and large icon lookups must all move to the new root. This has to happen together with the rest of the solution, so that types resolve and icons keep loading.

This class declares itself in `_3S.ElreVia.LibManObject`. It pulls in `_3S.ElreVia.Core`, `Core.Options` and `Core.Components`. Its `SmallIcon` and `LargeIcon` getters call `ResourceManager.GetIcon` with this type plus a hard-coded full resource name such as "_3S.ElreVia.LibManObject.Resources.LibManObjectSmall.ico". The comment above them warns that renaming the namespace means updating that string. Once the core assemblies and the sibling `LibManObjectFactory` move to `PELTELOR.ElreVia`, the old usings stop resolving. The icon names would also no longer match the embedded resources, because those are probably named after the project's default namespace. The getters would then silently return no icon.

The fix is a plain text rename: the namespace, the three usings, and both resource strings. Deriving the resource name from `GetType().Namespace` is tempting, but the strings are spelled out explicitly across the solution, for example in `LibManObjectFactory` and `ParameterTreeTableNode`, so I keep that style for consistency. The project's root namespace setting probably needs to change too; if it does not, the new strings will not match the embedded resources. A check should confirm that `SmallIcon` and `LargeIcon` both return non-null icons after the rename.